The unit spinner's presenter no longer matches the sketch unit names the rest of the code uses. It still refers to SketchDimensionUnit.Inches, Feet, MetersCM and MetersM, and to UnitConvert.ConvertFormat.ToInches, ToFeet, ToMetersCM and ToMetersM. The unit type now calls these Inch, Foot, Centimeters and Meter, and the convert formats have new names too. As a result the presenter does not build against the model, and the unit box cannot work. The presenter should convert, parse, scroll and label inch, foot, centimetre and metre values with the same scale factors as before, under the current names.

This presenter does five unit-dependent things, each a switch on SketchDimensionUnit. It turns a displayed value into sketch base units: 127 per inch, 1524 per foot, 50 per centimetre and 5000 per metre. It turns base units back into a displayed value with the same divisors. It chooses a UnitConvert.ConvertFormat from the model's Converter.ConvertUnits. It also routes typed text either to MakeMetricUnit or to MakeUnit, and it appends an inch mark, " m" or " cm" to the text.

Every one of those switches names members that the unit type no longer has. The model's GetUnitVal and its inverse now switch on Count, Inch, Foot, Yard, Square, Meter, Centimeters and Coordinate. Their divisors are 127, 1524, 4572, 152400, 5000 and 50, which agree with the factors this presenter already uses for inch, foot, metre and centimetre. The XactUnitUpDownModel constructor now sets Converter.ConvertUnits to SketchDimensionUnit.Meter. So the fault is not in the arithmetic. The presenter's case labels simply point at names that are gone, and the ConvertFormat members it picks have been renamed as well.

The fix I want is a straight rename in each switch: Inches becomes Inch, Feet becomes Foot, MetersCM becomes Centimeters and MetersM becomes Meter. On the format side, ToInches becomes Inches, ToMetersM becomes Meters, ToMetersCM becomes Centimeters, and the default ToFeet becomes FtInch. I considered mapping through the model's static GetUnitVal helpers instead of keeping the local factors. That would make the presenter depend on how those helpers handle Count and Coordinate, which return the value unchanged, and on unknown units returning 0. Those behaviours differ from this file's own default branches, and changing the defaults is a separate decision. Keeping the factors local and renaming only the labels keeps behaviour identical for the four units the box actually offers.

On edge cases: Yard, Square, Count and Coordinate have no case in these switches, so they keep falling to the existing default branches. For the convert format, that default is the feet-and-inches format. For parsing, metre and centimetre still go through MakeMetricUnit, and inch and foot still go through MakeUnit. I need to keep those groupings exactly as they are, because swapping a label between the groups would send metric text through the imperial parser. Foot has no suffix case, and it should stay that way.

Other callers of the old enum and format names elsewhere in the presenters probably need the same renaming, so I should search the project for Inches, MetersCM, MetersM and the old ToXxx formats. The model comment about the default rounding now says sixteenths and metres. That matters for any expected strings in tests.

The tests should drive the presenters the way the view does. A foot option with a default of 3048 sketch units should show 2.0. Setting it to 4572 should show 3.0 and serialise back as 4572. In metric mode the same 3048 units should show 0.6096 m. The unit box should step by its increment in sketch units when scrolled. Tests should also check that metre and centimetre text get the " m" and " cm" suffixes and that inch text gets the inch mark, so that a mislabelled case would be caught.